The event reminder components no longer build cleanly against the current model and enum names. Inside the event services namespace, the relative `Models.Event.Event`, `Models.Event.Reminder` and `Models.DeviceNotification.EventReminderNotificationData` references don't reliably reach the FenraVel models. The all-feedings activity helper also reports itself under the plain Feeding menu item, so the helper factory cannot tell it apart from the single-feeding helper. Reminders for the "all feedings" activity should resolve to their own helper, and the event components should compile against the intended model types.

Today the helpers, strategies and notification generators under FenraVel.Common.PCL.Common.Services.Event.Components name the event model relatively, as `Models.Event.Event`. C# resolves that prefix by walking outward through the enclosing namespaces, so any `Models` namespace closer to this code than FenraVel.Models wins. That can make the types resolve somewhere unintended, or fail to resolve at all. The fix that removes the ambiguity for every signature is `global::FenraVel.Models...`. I prefer that to adding a using alias, because the overrides in AllFeedingsActivityEventHelper have to match the base-class signatures exactly. The base strategy, the factory's GetHelperForEvent and the title generator all need to move in step, so a single fully qualified form everywhere is the least fragile choice.

The second problem is behavioural. AllFeedingsActivityEventHelper passes `ValidMenuItems.Feeding` to DefaultActivityEventHelper. The factory builds `_customHelpers` with `ToDictionary(h => h.MenuItemId, ...)`. If another helper is probably also keyed on Feeding, that call would throw on the duplicate key. Otherwise the all-feedings helper would answer for ordinary feeding events, and events whose MenuItem is all feedings would never reach it. I need to confirm that `ValidMenuItems.AllFeedings` exists and is the value stored on those events. The helper's display name already comes from `Locale_EventMessages.AllFeedings_DisplayName`, which fits.

Alongside this, other call sites use enum members that need renaming: `ReminderInterval.AtEventTime` becomes `AtTimeOfEvent`, and `IntervalStartMethod.AfterPrevious` becomes `ActivityStartedAt`. These look like renames, but I should check that the sync-warning condition in CreateNotifications still means the same thing. The comment there says recurring events started after the previous one get no warning, so I need to make sure ActivityStartedAt is the matching member and not a different mode. The remaining event files that still use relative `Models.` references should get the same treatment.

For tests, I want to pin down three things. The helper factory should build without a duplicate-key error. An event with MenuItem set to all feedings should get AllFeedingsActivityEventHelper. A plain feeding event should not get it. The caption should come out as the display name followed by the custom label in parentheses.